The back office dashboard has a link for revealing the support code, but nothing covers what happens when the licence server refuses the request. A refusal should tell the user in a message box, leave the link visible so they can try again, and keep no support code on the machine. A test should pin this behaviour down so it does not silently regress.

The existing tests in BackOfficeTests follow a set pattern. They start the program with startProgram, enter the back office through backOffice(main, "1234"), find forms with openForm and controls with control, and clean up in a Finally block. The new test follows that pattern: open frmDashboard, find lnkRevealCode, and check that it is visible before clicking. OnLinkClicked on a LinkLabel is protected, so I call it through reflection with the existing Flags and a LinkLabelLinkClickedEventArgs built from reveal.Links(0). The refusal path probably shows a modal box, and that would block the test. So before the click I start a Timer with a 200 ms interval. It looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm", records that it was told, and closes it. I still need to confirm that the app's message box really has that type name.

After the click, the test checks three things: told is set, the link is still visible, and the supportCode value under SOFTWARE\POS Inc. in LocalMachine is Nothing. OpenSubKey returns Nothing if the key is missing, which would make the test fail with an exception instead of a clean assertion. I probably need to check that startup always creates that key. The test setup must also make the server refuse, which probably needs arranging elsewhere. The Finally block disposes the timer, closes frmBack if it is open, and disposes main.